When the ACW services start, a host that fails to open (because of a timeout or a faulted listener) goes unnoticed. Startup waits for every open to complete and then reports success. Startup should surface each host's open failure, so a broken service doesn't look like it's running.

Right now each `service.Host` gets `BeginOpen(OpenTimeout, null, null)`. I keep only the `AsyncWaitHandle` from each call and block on `WaitHandle.WaitAll`. That call has no timeout, so it always returns true once every operation has finished, and the `InvalidOperationException` branch probably never fires. The real problem is that nothing ever calls `EndOpen`. In the APM pattern, an exception thrown during the asynchronous open, such as a timeout, is only rethrown when `EndOpen` is called. Without that call, a host that failed to open looks exactly like one that succeeded.

So I'll keep each `IAsyncResult` next to its handle. After the wait finishes, I'll call `services[i].Host.EndOpen` on each one in order, and any failure will escape out of the `Task.Run` to the caller. This relies on the results being added in the same order as `services`, which holds because `ForEach` appends them sequentially. If several hosts fail, only the first one reaches the caller, so that case probably needs a look. A test should check that a host whose open times out or faults makes startup throw instead of completing normally.